Some animation and call-utility paths misbehave when used a second time. Adding a material to an alpha or colour group again, for example after removing it or when it is already a child and is then added as a parent, should just work and not fail. Repeat calls that have run their full count should no longer be kept around as pending, while a paused endless call should stay. A calculator sent backward and paused until its step finishes should still end at its start value and report the finish. The component tests should cover all of this.

The alpha and colour groups store a material's property name in a shared MaterialProperties dictionary with Add, under the same key whether the material is a parent or a child. So adding the same material twice throws a duplicate-key error. That happens when it is a child and then becomes a parent, and probably also when it is removed and added again, if removing does not clear the entry. Assigning through the indexer lets the newest property name win, which is the behaviour a caller expects. I add calls to the group test that remove, re-add and promote the material for both the float "_Alpha" group and the "_Color" group. They pass as long as nothing throws.

RepeatCall keeps coroutines in RepeatCallDataDictionary and never removes the ones that finish. Calls that ended in their first step were also registered. I remove the entry when a call finishes, skip registering a call whose counter has already run out, and make Pause and Resume ignore coroutines they do not know. The dictionary is private and static, so the test reads it through reflection with BindingFlags. The test file probably needs System.Reflection imported, and I need to check that. Other tests may leave entries in the shared static, so I record the count at the start and not an absolute number. After pausing the endless call, the count should be one more than before, because every finished call has been let go.

In the calculator, turning back during a forward run set Timer to the elapsed time and not to Duration minus that time, which made the value jump. Zero-duration calculators divided by zero. Those fixes belong to the calculator itself. Here I add a backward start, a pause with PauseStyle.StepFinished and a resume, and I check that Resume returns true, x ends at 0 and finishes reaches 3.